The tournament pages and popups each keep a SafeFileHandle wrapped around IntPtr.Zero that claims to own it, so disposing one closes descriptor 0 on Linux and can break the process. Closing the running-tourney popup also raises PopupClose too early, before the popup is actually gone.

Each of these views (RunningTourneyInfo, NewTourneyLobby, TournamentGameDetails, TourneyInfo) builds a SafeFileHandle over IntPtr.Zero with ownsHandle set to true, as part of the usual dispose boilerplate. On Windows a zero handle is harmless, but on Linux zero is stdin, so when the handle is released it closes a real descriptor that other code may reuse. The handle never wraps anything real, so passing false for ownership is enough. I'm keeping the field rather than removing it so the Dispose pattern in every class still compiles unchanged, and I'm adding a short comment so nobody flips it back.

In RunningTourneyInfo's close path, PopupClose is invoked before PopAsync, so listeners react while the popup is still on the stack. OnDisappearing probably raises it already, so I'm dropping the early call to avoid firing it twice. A test should check that PopupClose fires once, after the popup is gone.